When hair colour is applied to the male and female hair renderers, the check that the selected colour index exists in each colour array is buried inside the loop condition. This makes the intent hard to see. The code should read clearly, with colour-switching behaviour unchanged.

Right now each of the two loops over mHair and fHair has a compound condition. It keeps going while i is within the renderer array and indexColorHair is below the length of mHairColor or fHairColor. The second part never changes during the loop, so it only decides whether the loop runs at all. Written this way, it looks like a per-iteration bound, and a reader can easily think the colour index is tied to i. The fact that indexColorHair is wrapped just above, against allColorHair, adds to the confusion. Whether allColorHair can exceed either colour array's length probably needs a look elsewhere.

I'll move the index check into a separate guard around each loop and leave the loop bounded only by the renderer array length. Both versions check only the upper bound, so behaviour is identical: when the index is past a colour array's end, that gender's hair is left alone, and otherwise every renderer gets the colour. A test should pin down both cases, an in-range index recolouring every hair renderer and an out-of-range index leaving them untouched.